When an ObjClassInstance is built from an exchange object whose property list is null, its Properties can end up null. Callers then hit null references. A null incoming list should instead give an empty property collection, so Properties is never null after construction.

The constructor that takes objClassInstanceExchange copies Id, ObjClassId and IsDefinitivoOProvvisorio. It then calls SetProperties with the mapped list, or with null when the exchange has no Properties. The existing comment admits that a null list leaves the collection unset, so Properties can be null afterwards. The behaviour of SetProperties on null is probably to return early or skip the assignment, and nothing here initialises _properties first. I could change SetProperties to handle null, but other callers may depend on how it treats null now, and that still needs a look.

The narrower fix is to assign this._properties a new ObjClassPropertiesInstance just before the SetProperties call. A non-null list is then applied by SetProperties as before, presumably replacing or filling that collection. A null list leaves the empty collection in place. I also replace the stale comment.

A test should build the instance from an exchange with null Properties and assert that Properties is non-null and empty. A second test should check that a populated list still maps through ObjClassPropertyInstance with the expected count.